Several handlers across the app use truncated or cryptic local names such as `ite`, `arry2`, `str2`, `i_response` and `_User`. These make the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the currency popup's item handler, the selected item is cast to ProductCurrenciesPopupVM and stored in a local named `ite`. Its CurrencyCode and Img are then copied onto CreateOrderVM's TitleCurrency and ImgCurrency before awaiting MethodUtil.ConvertPlaceOrderCurrencyAsync. The name reads like a typo, so I'll call it `item`. I'm keeping the `as` cast, the null check on e.Item, the order of assignments, and the await before closing exactly as they are. This is a readability pass, not a fix. A null result from the cast would still throw as it does today, and I'm deliberately not changing that here.

The same kind of cleanup applies in the other handlers. `arry2` becomes `resizedImage`, `imgsRCETemp` becomes `iconSourceTemp`, the response locals get names that match what they hold, and `_User` becomes `user`. Each rename has to cover every use inside its method. A clean build plus the existing behaviour checks should be enough, because nothing observable changes.